Event handlers that need a document filled from a form, such as the operation time recording adjustment checks, should be able to do so through the document's own interface. Today they must cast the document to a concrete base bean class first. If the object is ever not that class, the cast gives null and the call fails with an unhelpful null reference error. Loading from the form, and back to it, should be part of the document contract itself.

In this file, three places create an `IOperationTimeRecordingAdjustment` through `Factory.UdoFactoryClass.CreateDocument`. Each then casts it to `UIUDOBean` with `as` just to call `LoadFromForm(form)`. After that they set the current line to `row - 1` and read `Lines.U_RscCode`. The cast is there because the form-loading methods are reachable only on the concrete bean, not on the document interfaces. That ties the UI handlers to one implementation class. It also means a document that implements the interface without deriving from `UIUDOBean` yields null and fails far from the real cause. The same pattern repeats across many handlers: ingredients, item groups, license plates, forecasts, item properties and others. Several of those also call `LoadToForm` or `LoadToFormAfterLoad` the same way.

I would rather make `LoadFromForm`, `LoadToForm` and `LoadToFormAfterLoad` part of the interface the documents share, and call them directly. Swapping `as` for a hard cast would only give a better exception and keep the coupling. A helper that does the cast internally would hide it without removing it. So the shared document interface needs these members, and every implementation has to satisfy them; `UIUDOBean` probably already does. Every caller in the project also drops its cast. The `as IOperationTimeRecordingAdjustment` cast itself and the 1-based-row to 0-based-line mapping stay as they are. Tests should confirm that the handlers still load unsaved form values before reading the selected line. They should also show that a document implementation not derived from `UIUDOBean` now works.